The ellipse drawing primitive carries an unreadable name, `_c2a7_`, so nobody can tell from a call site what shape is being drawn. It should get a descriptive name consistent with the other drawing primitives, so diagram code reads clearly and is easier to maintain.

Right now the class that draws an ellipse is called `_c2a7_`. It derives from `Primitive` and has two internal constructors. One takes x, y, width, height and a `GraphicStyle`. The other takes the same values plus a `convertToCirc` flag and chains to the first. The doc comment says it draws an ellipse, but the name says nothing. Its siblings are being renamed at the same time: `_c2a5_` becomes `PrimitiveLine` and `_c2a9_` becomes `PrimitiveText`, next to the existing `PrimitiveTriangle`. So `PrimitiveEllipse` fits that pattern better than something like `EllipsePrimitive` or `Ellipse`.

This is a pure rename. The constructor signatures, the field assignments and the `ConvertToCirc` handling stay exactly as they are. Any call site that instantiates `_c2a7_`, whether in graphic classes or in clone or serialization paths, still needs a look and has to switch to the new name. There is no behaviour to test beyond the project still compiling. If anything persists type names by reflection, that needs checking so existing files still load.